The import of new transactions from another company copies new journal and item-transaction headers, but their detail rows never arrive. After an import, the target has the new vouchers with no journal details and no item-transaction details behind them, so the imported entries are incomplete and reports built on the details miss them. The import should bring over the journalDetails and ItranDetails rows that belong to the newly imported journal and ItemTran rows, along with the headers. The rule for which headers count as new should not change.

Right now ImportTransaction copies journal rows first. It turns on identity_insert and takes every source row whose hID is above the target's current MAX(hID), keeping the source IDs. Only after that does it copy journalDetails, filtered on JournalID > (select MAX(hID) from target journal), plus a NOT IN guard against JournalIDs already in the target's details. The ItemTran pair works the same way: ItemTran is copied with identity_insert, and ItranDetails comes afterwards, filtered on ItranID > MAX(hID) of the target ItemTran.

That ordering is the bug. Once the header copy has run, the target's MAX(hID) has already risen to the source's highest hID. The details filter then compares against that new value, so no source detail row can be greater than it, and nothing is copied. Take the example in the existing comment: the target is at 1500 and the source at 1620. The journal copy moves the target to 1620, and the details query then asks for JournalID > 1620. The same thing happens to ItranDetails once ItemTran has been copied.

The smallest fix is to run each details copy before the header copy it depends on. Then MAX(hID) still reads the old value, and the details for 1501 to 1620 go in. I'll move the journalDetails insert ahead of the journal insert, and I'll add a comment saying why that order matters, so nobody puts it back later. I'll move the ItranDetails insert up next to the journal step, which places it ahead of the ItemTran copy further down. Each moved statement takes its PerformStep and Update with it, so the number of progress steps should stay the same.

The other way would be to read each MAX(hID) once into a variable before any copying and filter every statement on that. That is sturdier, but it means restructuring the SQL strings into a shared batch or a separate query. Reordering keeps every statement exactly as it is and only changes when it runs. I'm leaving the odd -100 final argument on the ItranDetails call untouched; its meaning is unclear, and it isn't part of this problem.

There are a few edge cases. On an empty target journal or ItemTran, MAX(hID) is NULL and no comparison holds, so nothing is copied, the same as before. The NOT IN guards still stop duplicate details if the import is run twice. Still, a NULL JournalID or ItranID in the target's details would probably make NOT IN match nothing, which is worth checking. I also need to confirm that journalDetails and ItranDetails have no foreign key to their headers in the schema. If they do, inserting details before headers would fail, and the variable approach would be needed instead. And if the run stops partway, it can now leave details behind without their headers, rather than the other way round.

A test should set up a source company whose journal and ItemTran run past the target's maximum, with details on those new rows. After the import, it should check that the target has the new headers with their source hIDs, and that the matching journalDetails and ItranDetails rows are there too. It should also check that source rows at or below the old target maximum were not copied, and that running the import a second time adds no duplicate details. The existing utility tests that cover imports from another company are probably the right place for this.